Several buttons on the system settings screen misbehave. Once a row has been deleted or converted, saving a new IP only reloads the grid until a row is double-clicked. A bad code in the IP list, or empty or non-numeric text in the minutes box, crashes the screen instead of showing an error. The device-remove, Thursday overtime, manual bill change and rebuke/reward settings are saved under different codes than the ones the screen loads from, so they never come back. The absent-efficiency radio also gets unchecked by a reload. All of these should save, load and report errors reliably.

The IP save problem comes from btnSaveIpClick. btndelete_Click and the convert handler set it to true before doing anything. btnIpsave_Click only inserts when the flag is false, and only a double-click on dtgIpList clears it. So after any delete or convert, even a cancelled one, a save with both fields filled quietly reloads the grid. My fix is to clear the flag inside btnIpsave_Click itself, after the early return that rejects incomplete input and just before the insert branch. I could remove the flag entirely, but the double-click path still depends on it, so I leave its meaning alone and stop it from blocking a deliberate save. I also need to rewrite the doc comment and the comment in btndelete_Click so they match.

In the convert handler, column 0 goes through Convert.ToInt64, and any text that does not parse throws a FormatException that nothing catches. I'll wrap the outer loop in a try and catch only FormatException. The catch shows str_MsgErorConvertData and returns, so str_MsgSuccessConvertData is not shown after a failure. One edge case: rows handled before the bad one may already be updated, and nothing rolls them back. The message should say the conversion stopped, not that nothing happened. Any other exception type still propagates as it does today, and I don't want to widen that without a reason.

btnSaveTimeTh_Click has the same kind of crash. Both the insert and update paths call Convert.ToInt32 on txtbeformin.Text before checking for zero or below. I'll declare one int up front and use int.TryParse in both conditions, so empty or non-numeric text ends up on the existing str_MsgNotZeroTimeTh error. That reuses a message the user already knows rather than adding a new resource. The code that runs after a successful check still needs a look, to confirm it doesn't convert the text again in a way that could disagree with the parsed value.

The setting codes are plain mismatches between save and load. btnSaveDeviceremov_Click checks and updates 19, but the load step reads 14 (deviceenterexitsameremove). The Thursday overtime button uses 80 while the load reads 15. The manual bill change button uses 85 against 16, and the rebuke/reward button uses 95 against 25. The load side already matches the named settings, so I'll change the select and update calls in each handler to the loaded code. The insert branches, which I'm not touching, probably pass the code or the name too and still need a check. Rows already stored under 19, 80, 85 or 95 will be orphaned and may need a data cleanup.

For absent efficiency, the method that fills txtAbsentEfficencyMinute also sets rdoAbsentEfficency from SettingSystem_Flag, and forces it to false when no row exists. If this runs while the user is working on the form, it overwrites a radio they just checked. I'll keep the radio checked when it already is, and otherwise take the stored flag. In the no-row branch I'll leave its current state alone. The "00:00" fallback for minutes of zero or below stays as it is.

Tests should cover these cases. A save right after a delete, including a cancelled delete, inserts the IP. A non-numeric code in column 0 shows the convert error and no success message. Empty or lettered text in txtbeformin shows str_MsgNotZeroTimeTh on both paths with nothing saved. Each of the four settings survives a save and reload. A checked absent radio stays checked after a reload with a false or missing flag.